Several namespaces that this file imports have meaningless, unreadable names. They hold the structure-kid collection types, the page wrapper interface and the PDF file interface. Anyone reading or navigating the code cannot tell what they contain. They should carry descriptive names that say what lives in them.

This file imports three namespaces with unclear names: JHMUuYajNviw64Rxqqb, which holds IKidCollection; ripSPKBNWdR8aQGt3Vf, which holds IPageWrapper; and YwM3BDvj1rkiBmEhBMN, which holds IPdfFile. The PdfCheck alias for ContentListeners.PdfTagContext stays as it is. A plain rename of each namespace to a name that matches its content is the least invasive fix. I prefer that to adding per-file aliases. Aliases would leave the opaque names in place and spread the mapping across many files. Behaviour does not change. Only the names change.

The rename reaches well beyond this file. The namespace declarations themselves must change. So must every using directive and every fully qualified reference, such as PdfTagContext.CurrentDocument and CurrentPage, the StructureUtilities signatures, GetBoundingBox, GetElementBox, CollectRoleNamesInto and PageWrapper's interface list. The alias in PdfStatistics that points at the PDF file interface also needs updating. Other opaque namespaces in the same files, such as the marked-content refs, annotation holders and structure kids, are probably best renamed in the same pass. I still need to check that the new names do not clash with existing types or namespaces. One example is App.Pages.PageWrapper next to a PageWrappers namespace. The test is simply a clean build with no leftover references and unchanged validation output.